When the wall-jump trigger touches two walls at once, such as in a corner, and leaves only one of them, the character is told no wall is close. That blocks a wall jump that should still be possible. The wall-close flag should stay set while any wall remains in contact.

Right now OnTriggerEnter sets charac.wallClose to true for any collider on the "Wall" layer. OnTriggerExit sets it to false as soon as any wall collider leaves. It doesn't check whether another wall is still inside the trigger, so overlapping walls or corners clear the flag too early. A boolean can't tell how many walls are touching. The simplest fix is a private integer that counts wall contacts. Enter increments it and sets the flag. Exit decrements it and sets wallClose to whether the count is still above zero. Checking the layer on both sides keeps the count balanced for non-wall colliders.

One edge case: if a wall is disabled or destroyed while inside, Unity may not fire OnTriggerExit, and the count would stay high. That probably needs a look. A test should enter two walls, exit one and expect wallClose true, then exit the second and expect false.